When a project is copied with the full option, the copy keeps the source project's name and ignores the name the user typed in the copy dialog. A partial copy does use the typed name. A full copy should take the given name too, so that users can tell the copy from its source.

In the handler, the full branch calls CopyProjectAsync with only the source id. That method clones the source project, gives the clone a new version-7 id, sets ParentId to the source, and resets the Gemini status. It never touches Name, so the clone keeps the source's name. The request already carries a Name, and a partial copy uses it. The fix is to pass request.Name into CopyProjectAsync and set it on the clone after cloning, trimmed, as the user gave it. I am assigning it in the copy method rather than patching it afterwards in the handler, because that keeps every field the clone changes in one place.

A null name stays null, because of the null-conditional Trim. Probably the request validation already rejects empty names, but that still needs a look. A test should copy a project in full with a name that has surrounding spaces. It should check that the copy has the trimmed name, a new id, the source as its parent, and that the source's own name is left unchanged.